Right now the scan link does nothing but fail, because HandleScanCommand throws NotImplementedException. Clicking a scan link in LifelineWeb should start the configured scanner, which is either NAPS2 or ScanSnap. Every resulting file should be uploaded to the location named in the link, and the local scan folder should be left empty. If the scan type is unknown, the user should get a clear French error.

HandleScanCommand currently throws NotImplementedException. The settings already expose a scan path, a scan type, the NAPS2 console path and a batch flag, so the handler can be built on those. I resolve the upload path with GetLinkPath(args) and make sure the scan folder exists with Directory.CreateDirectory, which also gives me the DirectoryInfo. Then I switch on the scan type. For NAPS2 I run the console with no window, writing a timestamped PDF into the folder. I add --split when batch scanning so each page becomes its own file, and I wait for the process to exit. ScanSnap is different. I only trigger it through UtilsScanSnap.ThreadScan, and a null return means the manager is missing. ScanSnap Manager writes into the folder on its own schedule, so I poll once a second until there is at least one file and none is locked according to Utils.IsFileLocked. That loop never ends if no file ever arrives. Any other type throws "Type de numérisation inconnu", so a misconfiguration is not silently ignored.

After scanning, both paths share the same step. I upload every file in the folder to "{path}/{file.Name}" and delete each one right after it is sent, which leaves the folder empty for the next scan. Tests should check that the NAPS2 path, run against a stub console, puts a single PDF on the server under the link's path and empties the scan folder. They should also check that an unknown type like "Fax" throws with that message.